The 3D view rendering code is hard to follow because many of the fields and methods it uses have opaque names, such as amxfc, amxfd, anblu, amxsl, aneoh, anbme, anbmf and anbwt. The wall and rectangle dirty flag is also named inconsistently with the rest of the code. Anyone debugging wall sorting, zoom-box drawing or the per-frame values kept for later use has to trace each name back to its declaration. I want these members to have descriptive names, used the same way in every file that touches them, with no change in rendering behaviour.

The 3D render pass starts by clearing two kept lists, amxfc and amxfd, before any early return, so a frame that bails out leaves them empty. Near the end it stores five values: chartRectRD, windowViewRD, dle, tjw and chartPathMat. According to the comment, code outside the frame reads them later. In between, each visible wall is added to a list and rebuilt when its m_bIsDrawDataDirty flag is set. The list is sorted by amxsl into m_view3D.anblu. The zoom box is drawn from anbme only when the alpha of anbwt is above zero, and anbmf is always drawn. None of these names says what the member holds.

Reading the uses, I can name each one. The five kept values are the clip rectangle with margins, the original viewport, the series titles, the axis items and the legend-box rendering specs, all kept for View3D. So amxfa through amxfe become m_rectClipWithMarginsForView3D, m_rectOrigViewPortForView3D, m_listSeriesTitlesForView3D, m_listAxisBtdisForView3D and m_legendBoxRenderingSpecsForView3D. amxsl sorts walls, so it becomes SortWalls, and its result is stored in m_listWallsSorted. anbme and anbmf are the zoom box draw data and its edge, so they become m_ddZoomBox and m_ddZoomBoxEdge. anbwt is the zoom box color, m_colorZoomBox. aneoh on the data cursor sets shader program ids from the light counts. amwih converts ShadeMode to the engine's shade mode, so it becomes ToEngineShadeMode. The dirty flag on walls and rectangles becomes m_bChanged.

I am renaming rather than adding comments beside the old names, because comments drift while names travel with every use. Several comments here already cite the old names. The comment saying amxfc and amxfd are cleared at the start of the next call, and the one about when anbme is drawn, need a look afterwards so they do not point at members that no longer exist. I am leaving members I cannot yet name confidently, such as anbuj, amxet, amxaz and amvab, as they are, rather than guessing.

Each rename has to reach every declaration and use. That covers the wall classes and the rectangle type that carry the dirty flag, the zoom-pan options, the data cursor, the InternalExtensions helper, and the View3D fields. The legend-box drawing code also calls ToEngineShadeMode with both Gouraud and Flat, so it changes in the same step, along with the other files being tidied alongside. The compiler catches any missed reference. Anything that looks members up by string, such as reflection, serialization or binding paths, would not be caught, so I should search for the old names as text too.

Behaviour must not move. The lists are still cleared before the guard and only when non-null. Walls are still rebuilt only when the flag is set. The sorted walls still receive m_fSeriesBoundingBoxClosestDistanceSq, and anbuj is still reset to false. The zoom box is still gated on alpha above zero. SetShaderProgramIds is still called with 0 and the two light counts before the cursor is drawn.

A test should pin these down. An early-returning frame should leave the series-title and axis lists empty. A wall whose flag is set should have its draw data rebuilt, and the flag should be cleared afterwards. A zoom box color with zero alpha should draw only the edge data, while a nonzero alpha should draw both. After a full frame, the five kept values should match the rectangles, lists and legend specs used in that frame.